The shop tests look up scene objects such as the store wrapper and the banner button through the generic `FindObjectOfType<T>()` form. That form probably isn't available in the Unity API our tests build against, so the suite breaks. The tests need to locate these objects in a way the environment supports, with the same assertions.

Today the shop tests call `UnityEngine.Object.FindObjectOfType<IAPFBWrapper>()` to destroy the store wrapper before checking the "Store not initialized" path. J02 calls `FindObjectOfType<BannerButton>()` to get the banner. The port and production tests have the same generic calls. The production tests also build a GameObject by passing component types to its constructor. My reading is that the Unity surface these tests compile and run against offers the non-generic `FindObjectOfType(Type)` and `AddComponent<T>`, but not the generic lookup or the typed constructor. I still need to confirm that for each file.

I'll switch each lookup to `FindObjectOfType(typeof(T))` and cast the result to the concrete type. That is the smallest change and keeps the rest of each test as it is. I won't add a helper for this, since there are only a few call sites. An explicit cast of a null result stays null, so a missing object fails the same way as before, when `.gameObject` or `OnTap` is reached. In the shop file no assertion changes, so the test should still pin that gems stay at 120 after the store is destroyed and that the banner routes its click.